In the configurator service, the local variable that holds the result of GetHostname is called controllerUrl in three places: the remove/reset path, the controller-URL status check, and the CA-certificate status check. It holds only a hostname, and the comments around it say so. The name is misleading. It invites someone to pass it where a full URL is expected, or to treat it as one. The variable should be renamed so that its name matches its contents. Behaviour, return values and the user-facing response text must not change.

Three methods call GetHostname on the stored controller URL and keep the result in a local named controllerUrl. In the reset path, that value is read before RemoveControllerUrl runs and is then passed to RemoveCaCert, because the CA certificate is stored per host. In the status check, it is used for the "Controller URL set to" response and for contract.Value. The comment there says only the host is reported, so no scheme, port or path appears. In the CA-cert check, the stored URL has its own local, storedControllerUrl, and the derived host is again called controllerUrl. That value is passed to GetCaCert and used in both response strings. So in every case the variable is a host, and in the CA-cert check it sits right next to a variable that really is a URL. That pairing is the most confusing spot.

I'm going to rename the local to controllerHost in all three methods and make no other changes. I'm deliberately leaving the response text alone. It still says "controller URL", and callers or tests may match on that wording. Changing it would be a separate, user-visible decision. Renaming storedControllerUrl is also unnecessary, because it does hold the stored URL. The calls to RemoveCaCert and GetCaCert keep receiving the same host value, and the empty-string early returns stay exactly as they are.

Since these are locals, nothing outside the file needs to change. The existing tests should pass unchanged. They should still pin down three things: the status Value is only the host; reset removes the CA cert under the host that was read before the URL was cleared; and the CA-cert messages show the host.